The move-build and upgrade flows run through a protective wrapper that should step the whole inner routine, catching any failure so it can be logged, shown to the player and the busy state cleared. Today the wrapper passes on only the first value and then ends. The rest of the routine never runs, and because neither an error nor the normal end is reached, IsBusy stays set and the tool stays locked. The whole routine should run to completion under the wrapper. This file also needs to build against the renamed Plugin and Gate members used elsewhere in the project.

IsProtected takes an IEnumerator and does the MoveNext/Current step by hand inside a try/catch. C# forbids a yield return inside a try that has a catch, so the step happens in the try and the yield comes after it. The catch logs "Move build: " plus the exception, shows the base message to the player and sets has to false. When has is false the wrapper clears IsBusy and stops with yield break. Otherwise it yields current. That yield is the last statement, so after handing over one value the wrapper simply ends. Any caller such as StartCoroutine(IsProtected(Execute())) runs Execute only up to its first yield. After that the wrapper never advances it again and never reaches the branch that clears IsBusy.

The fix is to wrap the existing step-and-yield body in an endless loop. Each pass advances e once, handles an exception or the normal end by clearing IsBusy and breaking, and otherwise yields the value and comes back for the next step. I keep the manual stepping rather than starting e directly, because the point of the wrapper is the catch, and the catch can only surround MoveNext, not a yield. The yielded value still goes out unchanged. Nested enumerators and wait objects from e therefore go to the scheduler the same way as before, probably giving the same nesting behaviour. The doc comment should say that the wrapper steps one at a time and yields every value.

Edge cases to consider: an exception thrown on a later step rather than the first, which must still log, notify and clear IsBusy; an e that yields null many times while it waits for dismantle answers on the 8-second real-time deadline; and an e that ends immediately.

Separately, Plugin.Notify is now Plugin.Avisar and Plugin.Instance is now Plugin.Instancia. Gate's dismantle calls are now PedirDesmonte, RespondeuDesmonte and ConsumirDesmonte, and other files already use these names. Every call here has to follow, or the file won't compile. The arguments and the surrounding UseArea/Dismiss handling stay as they are. A test should wrap an enumerator that yields three values and check that all three come out and IsBusy is then clear. A second test should throw on the second step and check the error path runs and IsBusy is cleared.